A model cut by one of the newer envelopes (SegmentationItem) does not take part in segmentation the way a model cut by the older SegmentationItemBehaviour does. It cannot be registered against the duplicated group that the cut produces. It does not switch to the segmented materials or get the "[_SEG_]" name marker. Nothing can ask whether a given envelope already cuts it. The model should record each newer envelope's cut, including its pose and envelope scale, so sessions can restore it. It should look segmented, and callers should be able to check which envelopes cut it. The older path must keep working unchanged.

Today this component only knows the older generation. It holds a SegmentationGroupItemBehaviour, an isReady flag, and m_relativeTransformItemToSeg, which is keyed by SegmentationItemBehaviour. Its segmented-appearance logic is built around those items and hands them on to the manager's clip arrays. A newer SegmentationItem has nowhere to be stored. Its duplicated SegmentationModel3dGroupItem cannot be attached to the model, and the model never becomes ready for it.

I am adding a parallel path instead of widening the old types. The newer envelope's pieces clip themselves through SegmentationModel3dChildItem, so feeding them into the manager's arrays would be wrong. Elsewhere the vignette code and SegmentationManager also deliberately give the newer items no tiles. So RegisterAsSegmentation takes the duplicated group, keeps it in its own property, and sets isReady. It does not touch SegmentationGroupItem.

For the appearance, I store the pose of the model relative to the envelope together with the envelope representation's lossy scale, in a dictionary keyed by SegmentationItem. One overload derives both values from the live transforms. A second overload accepts them explicitly, probably so a saved session can replay them. The material choice mirrors the older logic. Model3DInfo's representation visibility and IsTransparent pick one of the four segmented materials. The "[_SEG_]" suffix is appended only when the name does not already end with it, so repeated cuts leave one marker. ContainsItem answers whether a given envelope already cuts the model.

Some edge cases need care. Dictionary.Add throws if the same envelope is applied twice, so callers should check ContainsItem first. The component also assumes a Model3DInfo sits beside it. Whether RemoveSegmentation should also clear the envelope dictionary and SegmentationModel3DGroupItem still needs a look. The same goes for who calls RegisterAsSegmentation and AddSegmentationItem on the manager.

A test should pin down several behaviours. Applying a newer envelope makes ContainsItem true for it and false for another envelope. A second application with the same envelope throws. The name gains the suffix exactly once over two different envelopes. The chosen material follows visibility and transparency. The stored matrix matches worldToLocal of the envelope times localToWorld of the model. RegisterAsSegmentation sets isReady without changing SegmentationGroupItem.